The setup assistant's connection page cannot show the connection steps as instruction rows. The rows' instruction text, action name, action and enabled state are write-only, so nothing can read or bind to them. An adapter or vehicle connection step should appear as a row with its fix as a tappable action.

Right now ConnectionInstruction has only init accessors on Instruction, ActionName and OnActionAsync, and a set-only CanPerformAction. Its values go in and nothing can read them back out. The view can't bind to the text or the button, and the view model can't invoke the action. I'm adding getters that return the backing fields. The connection view model now keeps its rows in an ObservableCollection and builds ConnectionStatusModel objects for the adapter and the vehicle. So I also want a way to turn a status into a row.

I'm putting that as an internal static Convert on ConnectionInstruction instead of building rows inline in the view model. That way the adapter and vehicle steps are mapped the same way. The instruction text is the status Name alone when Details is null or empty, and "Name: Details" otherwise. The action forwards to the status's performActionCommand. That command is probably a generated relay command, so it needs a look to confirm it's reachable from this class. CanPerformAction isn't set by Convert, so it stays false unless the caller sets it. Tests should pin down both text formats and check that the action invokes the status command.